Iterating a Lua table from our C# side breaks when the table has numeric keys. Listing the keys and looking a value up by key both go wrong partway through, and the lookup can also throw when a key is not a string. Both operations should walk every entry correctly, whatever the key types are.

Both loops walk the table with lua_next and read each key at index -2. When lua_isstring says the key can be read as a string, they call ApiLua.lua_tostring(-2) on it directly. A number key passes lua_isstring, and lua_tostring then converts the value on the stack in place into a string. The next lua_next call then receives a string key where it expects the original number, so the traversal fails or goes off track. The fix is to push a copy with lua_pushvalue, read the copy at -1, and pop it with lua_settop(-2). That leaves the real key untouched. Using the copy is simpler than checking the key type and formatting numbers ourselves, and it keeps the current string results.

In the lookup loop, keyString stays null when a key is neither userdata nor string-convertible, and keyString.Equals(key) then throws. I add a null check there. A test should iterate a table with integer keys, and one with mixed number and string keys, and check that every key comes back and a lookup by key finds its value.